The tab-state enum on LoginWindow is named with a typo ("Sate" where "State" is meant). That misspelling spreads into every place that checks or sets the active home tab, including the network handlers that refresh achievements. The enum's name should be spelled correctly everywhere it is used. Behaviour must not change, and the project must still compile.

LoginWindow declares a public enum for its five tabs (MainToggle, ShopToggle, SkillToggle, FormationToggle, FriendToggle) under a misspelled type name. In this file, Data_10170, Data_10172 and Data_10174 only refresh HomeWindow's achievement view when LoginWindow.Instance.toggleSate equals the MainToggle member. The first two guard with a bool cast on HomeWindow.Instance, and the third checks HomeWindow.Instance.enabled. I am fixing the spelling of the type itself, so every qualified reference to it has to move in the same step, or the build breaks. That means these three comparisons here and all the checks and assignments in LoginWindow's tab click handlers and MoveMain.

I am keeping this to the type name. The field toggleSate has the same typo, and renaming it would be a natural follow-up, but it is public and referenced widely, so I am leaving it for now to keep the rename small. The member names and their order stay the same, so any serialized or int-cast values stay stable. The handler conditions are otherwise untouched. I still need to search the project for other references to the old type name. There is no runtime logic to test beyond a clean compile, plus a check that achievements still refresh on the main tab.